When a calibration method run ends with an execution error, the SbDesPhRedox calibration still marks its checklist step as Performed, the same as a successful run. A failed run should leave the step not performed, while its result data is still kept for the report.

Today the executor state handler treats MethodFinishedState and ExecuteMethodErrorState the same way. For either state it calls _nineFocusActivityHelper.SetResult with ExecutorResult.Passed. Then, under _actJob, it files the executor's ResultXml. So an errored run shows up in the checklist as done, and the comment above the block says this is on purpose. I want only a real finish to count as Performed. The error path still has to store the ResultXml and run whatever follows, which probably includes clearing the running state.

I considered splitting the shared condition into two branches. That would duplicate the result storage, so I keep the combined condition and wrap only the SetResult call in a check for MethodFinishedState. I also rewrite the comment to describe the new rule. Calling SetResult with a failed result is another option, but I don't know how the helper or checklist would handle that, so I simply skip the call. The sibling calibrations, AmmCond and AmmPhRedoxIon, get the same guard. A test should drive the executor into each state and check two things. After an error the step must not be Performed but its ResultXml is still present. After a normal finish the step must be Performed.